The view model exposes a flag that is meant to say whether a prediction curve has been drawn. It is set when a sequence starts and cleared when pooling restarts. Nothing useful depends on it, so it is dead weight that clutters the view model. Remove it and its bookkeeping without changing chart or sequence behaviour.

Right now PredictionCBEnable is a backing field plus a property that raises PropertyChanged. It is set to true in the sequence path, right after LineChart.AppendPredictionData and AppendPredicionData. It is set to false in the start path, after LineChart.Clear, UpdateValues and before poolingService.StartPooling. Nothing else in these parts of the file reads it. The name suggests a checkbox binding, but I don't think one still uses it. I want the flag gone rather than kept as an unused notifier.

I'll remove the property, its field, and both assignments. Everything else in those blocks stays in the same order. A XAML binding to PredictionCBEnable would fail silently at runtime instead of at compile time, so I still need to search the views for that name and for any other reference. A test, or a manual check, should confirm that starting a sequence still draws the prediction curve and that restarting still clears the chart and resumes pooling.